On the first results screen of a session, a new best score does not count up from the best score saved before the session. The best text starts from the wrong value, and the high-score effect does not come at the right moment as the tally passes the old record. Only later results in the same session behave correctly. The first results should count up from the saved best, show "BEST:" with that saved value, and fire the new-best effect once the tally goes past it.

The results screen keeps m_nLastHighscore and uses it for the starting best text when a new high score is reached. The comment there says the field holds the best score saved when the screen last closed. Before the screen has ever closed in a session, nothing has set it, so it probably holds a default rather than the saved best. The first results then count from the wrong point. The fix is to seed m_nLastHighscore from Main.SaveDataPlayer.GetHighScore() in OnAwake, next to the registration of Main.ResultsScreen. OnAwake runs when the game starts, so the first results see the previous record. I'll also update the comment in the new-highscore branch to say the value comes from when the screen last closed or when the game started. I would rather seed it once at awake than read the save in OnEnable, because the screen already depends on the value being captured before the new score is saved.

The test saves a best of 3, marks the save dirty, and restarts so that awake reads the saved value. It then plays past a score of 3 and dismisses any continue popup until the results screen appears. It checks that the screen shows "BEST: 3" and that m_HighScorePFX becomes active. Once the effect is active, the tally must be above 3.